The host's combat scene gives every hero and monster place a unit UI, but no buff and debuff icon strip. The prefab carries one for each place. So once a skill puts a lasting effect on a unit, the UI has nowhere to show it, and the combat likely fails. This now matters because the test dungeon is driven through the real party-select path on the host's combat scene, along with the combat test tool. Each of the four hero places and seven monster places should hold its buff and debuff icons, four per unit, as the prefab does.

Right now the combat scene builder makes each hero place with Child(combat, "Hero" + i, typeof(Corgi.UI.Character)).GetComponent and each monster place with the same pattern for Corgi.UI.Monster. That gives a bare component. Its continousList, the ContinousList that holds the ContinousIcon entries for buffs and debuffs, is never assigned. Code that updates a unit's lasting effects probably reaches through continousList and its ContinousIconList. Any such effect on a hero or monster would then hit a null. The earlier test entered dungeon 11 through DungeonManager directly, but the tests now enter dungeon 11 through the world map and party dialog and play into PlayerAction, and the test tool can fire skills. So the gap will show up.

The fix belongs where the unit UI is built. Both constructors, CharacterCombatComponent and MonsterCombatComponent, take the unit UI directly, and Character and Monster probably share a base, Corgi.UI.Unit, that declares continousList. So I want one generic helper constrained to Corgi.UI.Unit that both loops call. It makes the holder for the unit, adds a "continousList" holder under the unit's own game object, and fills ContinousIconList with four "ContinousIcon" slots under that list. Holder is already how the test tool's manager gets built. Slots is probably the same slot helper used elsewhere in this scene table, though I should check it returns the array type ContinousIconList expects.

I could instead wire the icons in each loop by hand. That would repeat the same three steps for heroes and monsters and invite drift between them, so the generic helper is better. Switching from Child plus GetComponent to Holder should still give a game object named "Hero" + i or "Monster" + i carrying the component. I need to confirm Holder creates or finds the child the same way Child does, so lookups by name keep working.

The button and touch indicator objects stay as they are. The monster model child is untouched too. The count of four icons is fixed here. If a unit ever carries more lasting effects than that, how the list copes is up to ContinousList, not this builder. I also update the scene's summary so it mentions the buff and debuff icons. Alongside this, the test tool gets registered in the combat scene. The tool's skill list must also skip empty skill slots, since heroes can now arrive with null entries in Skills.

A test should enter the test dungeon with real heroes and reach the player's turn. It should then apply a skill that leaves a buff or debuff and check that it lands on the right unit's ContinousIconList with no exception. It should also check that every hero and monster place has a non-null continousList holding four icons.